The Bluetooth check in the service tab does not work as a roundtrip. For each step the DCS master sends a prefix with its mark, and the FB is asked to read it from its Bluetooth buffer. But the check never waits for that read, and it never compares what arrived with what was sent. So steps are not closed, no good or bad line appears in the log for the FB side, and a full run cannot finish cleanly with "fehlerfrei". I want every step checked, mismatches counted as errors, and a hung FB read to stop the run with its own Stopp code.

In the per-step loop ("receive as long as sent==received"), the FB read is started with `m_valvimexFb.txBluetoothReceive(2 * TIMEOUT_MS, ...)` and the code moves on at once. The callback appends the received bytes to `srxRemembered` and updates `lastSrxRememberedLength` and `srxTime`. Nothing in it ever decides that the step's text is complete. It does not compare the text against `mtx`, log `msgGood` or `msgBad`, or move `mrxStep` forward. The exception handler only logs. Because the loop does not wait, the next pass can start before the callback has run, and the step is never closed.

My fix closes the step inside the callback. When `mtxStep <= srxStep && mrxStep < mtxStep`, the whole prefix with its mark is buffered. At that point I decode `srxRemembered.Value` as ISO-8859-1 into `mrx`, stamp `mrxTime` and compare with `mtx`. A match logs through `logText` with `msgGood` and the progress percentage. A mismatch logs `msgBad` and increments `err`. Then I set `mrxStep = mtxStep` and clear the buffer and its length counters for the next step. The `mrxStep < mtxStep` guard keeps one step from being logged twice.

To keep the loop from running ahead, I use the same `wait` flag and poll pattern as the other phases. I set `wait` before the call and clear it at the end of the callback and in the exception handler. A failed read must not leave the loop spinning until the counter runs out. After the call I poll with `Thread.Sleep(10)` and `Application.DoEvents()`, with `COUNTER_MAX = 1500`. The poll ends early if `excRef` has already turned positive. If the counter runs out, I set `excRef = 531`. That fits the existing code scheme: phase 53x for the FB receive, last digit 1 for a timeout. The comment describing the scheme needs 53x added. I also reset `wait` after the poll so a later phase does not inherit it.

For the test, I replace the old hand-driven BT_BUFFER0 roundtrip with the real button handler `btn_service_bt_check_Click`. The DCS is connected through its task chain, and dialogs are answered OK. The test should expect "fehlerfrei" in `lbl_bt_check_step`, " srx 128/128:" in the main log, and no "ERROR". Together these show that every step was closed through the FB side.